The settings form's code uses vague local names. In the tab-change handler the TabControl is held in `obj`, and elsewhere the default category string is held in `str`. We want readable, descriptive names so future maintainers can follow the logic easily, with no change in behaviour.

In `tabControl1_SelectedIndexChanged` the sender is cast with `as TabControl` into a local named `obj`. That local is then read twice: once in the MessageBox text, to choose "Allegro" or "Wapro" from `SelectedTab.Name`, and once in the check against "tPsklep". The name `obj` says nothing about what the variable holds. I'll rename it to `tabControl` in all three places and keep everything else as it is: the message, the buttons, the comparison, and the null-conditional-free access (which throws on a null sender just as it does today).

In the related form code, `str` holds `KategoriaDomyslna.ToString()`. It's used for the fallback to the fixed GUID when the string is empty. I'll rename it `defaultCategory` in both uses. This is purely cosmetic, so there's no new behaviour to test. A compile and a quick manual tab switch that shows the same prompt are enough.